The call page still relies on the old serial-port wrapper and imports a DSkin namespace it no longer needs. It should move to the project's current serial handling for connecting to the RF receiver and reading product info, keeping connection behaviour the same.

Right now callpage keeps a SerialPorts field `so`. ConnectRf creates one, hooks So_OnFinishNotify, and opens the port picked on the start page at 9600 baud. The product-info handler takes a SerialPorts argument and drains the port's queued bytes into one buffer before parsing them as a single frame. The page also imports DSkin.Interop, which is probably unused now. The serial side of the project has moved to SerialOperation, so I am switching the field type, the constructor call in ConnectRf, and the So_OnReceiveProductInfo parameter type to that class, and dropping the import.

I am not wrapping the new class to look like the old one, because that would keep two names for the same job. I still need to confirm that SerialOperation raises OnFinishNotify and the product-info event with the same delegate signatures, and offers the same open and read members, because the handlers stay as they are. A test should check that ConnectRf still opens the chosen port at 9600 and that a product-info frame in the buffer parses the same way as before.